In a multi-panel account, checking "Dual channel" in the general parameters of one panel also changes the amplifier settings of devices on every other panel. Devices on other panels lose "amplifier 2 backs up amplifier 1" and gain "backup daughtercard installed". The reset should apply only to the devices of the panel being edited, and other panels' device configuration should stay untouched.

When dual channel is checked, the handler walks a set of device header rows and sets amp2BacksUpAmp1 to 0 and backupDaughtercardInstalled to 1 on each one. The rows come from the whole configuration. Device numbers repeat from panel to panel, so a panel added to the account has its own module 97, and that one is swept too. The selection has no panel filter at all. The cleanest fix I see is in the loop. I skip a row unless its flashHeader, looked up by SKId, names the current panel (byteSelPanelID_p) as fhdrPid. I read this from PanelManager.currentPanel.OLDDSCONFIG. I could instead narrow the query that builds rows, but it probably feeds other logic, and a per-row ownership check is local and easy to read. A device with no matching flash header is skipped and left alone. That seems the right default, though I should check that every real device has one. fhdrPid gets quoted in the filter, which still needs a check against the column's type.

The test builds an IFP2100E config and adds panel 2. On both panels it sets module 97 to amp2BacksUpAmp1 true and backupDaughtercardInstalled false. It then opens the account and checks the dual channel box while panel 1 is the one being edited. It reads both module 97 rows back, finding each through its flash header's panel. It expects panel 1 to read "False,True" and panel 2 to keep "True,False".